Several view models and the auth service hold throwaway locals that are assigned once and then read straight away, or never read at all. This adds noise and triggers analyzer warnings. Tidy them so the code reads directly, with no change in behaviour.

In this view model the constructor reads the "language" preference into a temp local and then compares it to "FRA" to set Constants.CultureInfo. Further down, the navigation command copies dest into menuDest and then switches on menuDest. Neither local adds meaning. The comment above the language check already says that only "FRA" gives "FR" and anything else gives "EN". I'll fold the preference read into the conditional and switch on dest directly. I'm keeping the exact comparison and the string.Empty default, so a missing or empty preference still falls back to "EN". The switch cases themselves stay as they are.

The same pattern shows up elsewhere, and I'll tidy it there too. That covers SetUserLanguage, the SecureStorage key read, an unused popupResult (the task must still be awaited before CloseApp), and the short-lived DataTransferHandlerService locals in AuthService. A test should pin down that "FRA" maps to "FR" and that empty and any other value map to "EN".